In the play scene, selecting a lane on the troop screen moves the arrow and records the lane type. The buy buttons must also spawn the soldier on that lane, and the test coverage for this is missing. The scene's background music also needs checking at game start. Tests should pin both down so regressions are caught.

The lane test in TroopTests only checks that clicking SelectLaneThree sets eLaneType to Three and moves ArrowLaneSelect to about (-4.444, -3). It never presses a buy button, so nothing ties the selected lane to where a bought soldier appears. The controller is gaining a step that records the chosen lane's y for the buy buttons, and that behaviour needs a test. I am extending the same test rather than adding a new one, because the selection is the setup it needs. I rename it to say the buy button spawns on the chosen lane. The soldier costs money, so Play now starts with Money at 100. After the click on SoldierCreateMelee.Create, the test asserts that the spawned SoldierMelee(Clone) sits at PlaySceneBuilder.LaneY[2], the third lane.

The scene builder now adds a MusicPlay object. So the start-up test in the same class also asserts that AudioController.CurrentMusic is "Sinister Act", checked while the game is still paused with timeScale 0, before the intro runs.